When the same dialog is shown a second time it is unusable. After confirming the shovel once, dragging the shovel onto another piece brings the dialog back, but its buttons no longer take the tap, so the piece can't be removed. Other dialogs carry state over between shows, such as the level-up reward list. Every show of a dialog should behave like the first one.

Today the per-prefab pool keeps despawned instances on a stack. Spawn pops the most recent one that still exists and only instantiates when none is left. Despawn pushes the instance back unless destroy is set, and Clean with destroy set destroys the kept ones. Reuse is the cause of the bug. A dialog's close effect (EffectManager.PopupDialogClose) leaves its buttons off and its main part shrunk to nothing, and nothing turns them back on. So the second ShovelDialog comes back dead. Dialogs also add to what they hold on each show. LevelUpgradeDialog's reward list would probably grow and be granted again at the next level. I could reset each dialog on spawn: turn the buttons back on, restore the scale, clear the lists. That means finding every dialog's leftover state, and missing one brings the bug back. Handing out a fresh instance every time is simpler and can't go stale.

So Spawn always instantiates the prefab under the parent. Despawn destroys the instance when destroy is false and it is still alive. When destroy is true the pool destroys it itself, as before. Clean has nothing kept, so it does nothing. Instantiating on every show costs a little more, which is fine for dialogs. The shovel test should shovel a second piece, the tree seed at 936. It should wait for ShovelDialog to appear again, tap BtnConfirm, see the seed gone, and check that it stays gone after a restart.